The font encoding code still refers to types and members through names that say nothing about what they do. The CMap type lives under PdfText2, the font dictionary type sits in a namespace with a meaningless identifier, and the ToUnicode cache lookups use method names that hide their direction. Other parts of the codebase have moved to descriptive names, such as a CMapModel namespace, a FontDictionaries namespace, and to-char and from-char lookup names. This encoding class needs to follow so that it builds against them and stays readable. Its behaviour must not change.

PdfTextEncoding holds its glyph list as a PdfText2.CMap. When a ToUnicode stream is present, it lazily parses that stream into a cache through RecordParser.ReadDocument and looks things up there. One direction, turning a character into a code, calls TryGetCode. The other, turning a code into a char array, calls TryGetChars. In four places it casts its fontDescriptor to laETmIZvqWCXY7YTYnua.FontDictionary: GetGlyphList, the Encoding property, and two getters that pull a FontDescriptor and return a nullable double.

The work is a renaming effort that spans several files. The CMap type now lives in CMapModel, so the using directives and type references elsewhere are moving from PdfText2 to CMapModel. The RecordParser operator handlers take CMapModel.CMap, and their mapping calls get descriptive names such as AddCharMapping and AddByteRule. EmbeddedFontAdapter moves its map calls to names such as TryParseSequences and TryToSequence. This class has to follow. The glyphList field becomes CMapModel.CMap. TryGetCode becomes TryFromChar and TryGetChars becomes TryToChars. Those names state the direction relative to characters, which matches the style of TryToSequences and TryParseText in the adapter. The font dictionary casts now point at FontDictionaries.FontDictionary.

I could add aliases or keep forwarding members under the old names to shrink the edit. That would leave two names for each lookup, and that is the confusion the rename is meant to remove. So I am updating every call site directly. Because the renamed members and types must exist under the new names, the compiler will flag any reference I miss. I still need to check that nothing else in the project reaches TryGetCode, TryGetChars or the old namespace.

There is nothing new to handle in the logic. The lazy cache initialisation, the fallback to glyph-name lookup when ToUnicode is absent, and the null handling for a missing FontDescriptor stay exactly as they are. The one thing I have to be sure of is the mapping. TryFromChar must be the char-to-code lookup that TryGetCode was, and TryToChars must return the char array that TryGetChars did. If the two were swapped, the code would still compile but the mappings would silently invert. I will check this against the cache type's definitions.

Tests should pin down round trips through a ToUnicode CMap on a simple font. Converting a code to characters and back should give the same code, and an unmapped code or character should still return false. GetGlyphList and Encoding should produce the same results as before for fonts with a Differences encoding, a named encoding, and no encoding. The nullable metric getters should still return null when there is no FontDescriptor.